Nearly every method and accessor in the server project is marked never to be inlined, including trivial getters, setters, constructors and empty event handlers. Nothing in the project explains why it needs this, and it stops the JIT from optimizing small helpers. The clutter also makes the code harder to read. The markings should go, with behaviour left as it is.

Right now ApplicationHelper marks OpenUrl, GetActiveWindow, CheckDatabase and the getters of DataPath and ConnectionString with MethodImpl(MethodImplOptions.NoInlining). The same attribute appears across the value converter, Main, the application class, the PostSharp logging aspect, RelayCommand and PasswordBoxAssistant. It sits even on one-line wrappers such as GetBindPassword and on the empty Application_Startup. I can't see that any of these methods depends on keeping its own stack frame. The logging aspect takes its method name from the MethodBase passed to CompileTimeInitialize, not from stack walking. I'll still search the rest of the project for StackTrace or GetCurrentMethod use before removing the attribute everywhere.

I'm removing the attribute across the board rather than keeping it on a few methods, because no single method makes a clear case for it. In files where MethodImpl was the only thing System.Runtime.CompilerServices supplied, the using directive becomes unused, and I'll drop it in each file that no longer needs it. The DebuggerStepThrough attribute on CanExecute stays. Nothing about logic changes, so a build plus a smoke run is the main check. It should confirm that aspect log lines such as "Enter {0}" still carry the right method names, and that the password binding and the commands still work.